Each test class that starts the game has to remember to save and restore the same global statics: release mode, the debug and find-all-routes flags, and the three volumes. A class that forgets leaks changed globals into later tests. Restoring those statics should come with the shared data-folder test base, so no test class has to repeat it.

Right now GameSaverTests and TitleJobTests each capture Persistence.ReleaseMode, Stage.IsDebug, Stage.FindAllRoutesOnStartUp and the master, SFX and music volumes in readonly fields. Each puts them back in its own Dispose override before calling base.Dispose. The copies are identical. Any new test that starts the game would need another copy, because a start or a test can set these values, and forgetting the copy would probably make tests depend on their order. DataFolderTests is already the common base. It sets up the data path and resets the engine, so it is the natural place to snapshot the values in field initializers and restore them in its virtual Dispose before StandInEngine.Reset runs.

Only the statics both classes share belong in the base. GameSaverTests also touches ConsoleType, ManualTurnOn, VSyncOn and FrameRateLimit, so it keeps its own override for those and then calls base.Dispose. TitleJobTests no longer needs an override at all. The base's doc comment should mention the restored statics. A test should pin down that a class which changes release mode or a volume finds the original value again once Dispose has run.